Battle music misbehaves in two cases. If a wave ends before any combat, for example when a diplomat is paid, the battle track briefly swells up instead of staying silent. After the gameplay audio manager is destroyed, the waves still call into it. Silence should hold, and a destroyed manager should stop reacting to waves.

EnumFadeOutBattleMusic lerps from m_BattleMusicTargetVolume down to 0. When a wave ends before combat starts, the battle source is still at 0. The first fade frame then jumps it to near the target volume, and it ramps down from there, which is an audible burst. I want the fade to read m_BattleMusic.volume once before the loop and lerp from that. It starts from wherever the music actually is: full after combat, partway after an interrupted fade-in, and zero when combat never began. The alternative is to skip the fade when the volume is zero, but capturing the start value handles every case the same way.

OnDestroy currently only handles the calm music. The Wave.Begin and Wave.End handlers stay subscribed, so later waves invoke WaveStart and WaveEnd on a dead component. I'll unsubscribe both and stop the "FadeBattleMusic" routine so it doesn't keep touching the source. A test should end a wave before combat and check that the battle volume stays at 0. It should also destroy the manager and check that Wave.End no longer holds a delegate targeting it.